The kitting tool is now run on a Linux desktop, and every action that should open something outside the program does nothing or fails. The help menu item, and each command that opens a project folder (root, kitting connection, kitting set, connection, download, MO update, kitting MO update, log), hand a bare path to the system as if a folder or .htm file could be run directly. The help path is also written with a Windows backslash. These should open in the desktop's default file manager or browser. The recent-projects list should also keep the same order from end to end.

Right now every folder opener and the help handler call Process.Start with just a path. That works on Windows only because the shell looks up a handler for a folder or an .htm file. On Linux there is no such lookup when the target is a directory or a document, so nothing opens. The help path has its own problem: it is built from the literal @"HELP\kitting_help.htm". On Linux the backslash is an ordinary filename character, not a separator, so the path never points at the HELP folder at all.

For the path, I split it into separate "HELP" and "kitting_help.htm" arguments to Path.Combine, so the runtime supplies the correct separator. For opening, I could switch to a ProcessStartInfo with shell execution and hope the runtime picks a desktop opener. I prefer to call xdg-open explicitly with the path as its argument. That makes the behaviour clear and the same in all eight folder methods and the help item. Because Process.Start splits its argument string on whitespace, I wrap each path in double quotes. Otherwise a project folder containing a space would reach xdg-open in pieces. One consequence: Process.Start now only starts xdg-open, so a folder that does not exist probably no longer throws here, and any caller that relied on an exception will not see one.

While I am in this file, I am also fixing the recent-project reader. It puts each non-empty line at index 0 of mRrecentProjectCollection, which reverses the order of the file. The menu builder then inserts each item at the top, which reverses it a second time. Two reversals that cancel out are fragile, and anything else that reads the collection gets it backwards. I change the reader to append, so the collection keeps the file's order. The menu builder in the form needs the matching change to append as well, and its comment should say the entries come newest first.

The same porting work reaches other places. The form's start page and internal help page have backslash paths that need the same Path.Combine treatment. Their DoEvents wait loops would spin forever when no browser engine ever begins loading, so they should also stop on Uninitialized. The barcode printer's help launcher needs the same xdg-open call.

Tests should check that GetRecentProject returns entries in the same order as the stored file, and that the menu lists them in that order. They should also check that the help path resolves to the HELP subfolder under the current folder on Linux. Launching xdg-open itself is hard to assert, so I would keep test coverage on path building and ordering.